The nested type inside FTComponent.ComponentGraphics that holds per-layer drawing primitives has an unclear name, and every caller has to spell it out that way. Likewise, the nested graphics class of FTLine that owns its State enum is awkwardly named. Give both readable names that say what they are, and update all call sites so the solution still builds. Drawing behaviour must not change.

Right now, code that builds component graphics writes FTComponent.ComponentGraphics._c1b2_._s2d_. It does that when creating a default primitive container, calling AddLine or AddImageLink on it, and passing it in an array to _f37e4_ or _f37e5_ on GraphProps. The cable drawing code in MainFrame does this three times, and the same pattern repeats in the bitmap paste paths, the clipboard metafile import and the connector symbol builders. The outer type _c1b2_ is the layer description, so I'm renaming it to LayerInfo. I'm doing the same for FTLine's _c1a5_, which becomes LineGraphics, because the selection check on FTLine.State reads badly today.

This is a pure rename, so the generated geometry, line styles, caps and array contents all stay the same. I'm leaving the inner _s2d_ alone for now to keep the change mechanical. I'll use the IDE's rename instead of text search so that every reference is covered in the projects loaded in the solution. The compiler is the real check here: any reference I miss fails to build. Serialized data probably doesn't store the type name, but I still need to look at any reflection or persistence code to be sure. For tests, existing rendering or snapshot tests for cables and connectors should pass unchanged.